Several AssignerFunction subclasses have names that say nothing about what they do. One is the DSP load data function, currently called CommandLayout. These names mislead readers and make the code hard to navigate. Each class should carry a name that describes its role.

The class that publishes DSP load data is called CommandLayout. It derives from AssignerFunction, registers under the name "DSPLoadData", and per its summary sends a request on Get and fetches and publishes synchronously in Render. The resolver's constructor instantiates it after the connections are set, and the comment there also refers to CommandLayout. Nothing in "CommandLayout" hints at load data, so I'm renaming it LoadDataAssignerFunction. That matches the pattern I'm using for the sibling renames, such as External151CardUpdateFunction and DspSoftwareVersionDataFunction.

This is a pure rename. The "DSPLoadData" name passed to the base constructor and the regularity stay untouched, so anything keyed on the registered name keeps working. I also need to update the constructor and the comment about the construction-order requirement so that it names the new type. I still need to search the project for any other references to CommandLayout, including reflection or string lookups, and fix them. A build plus a check that the "DSPLoadData" function still registers and renders is enough verification.